When saving the license application form, a database error is caught and its message stored, but the user never sees it. The request then carries on as though the save had worked. The form should instead return with the error shown and the user's entries kept, so they can correct the problem and resubmit.

Right now the catch around the database save writes dbEx.Message into errorMessage and does nothing else. Execution drops out of the catch and continues with whatever comes after the enclosing blocks, probably a redirect or the success path. The failure is lost: the user gets no feedback and may believe the record was saved. The fix is to add the message to ModelState under string.Empty so the validation summary shows it, then return View(model) so the posted values are kept.

Returning the view directly only works if the view has everything it needs. So the catch must refill the same ViewBag data the form uses: aircraft_category_rating, ratingdrop, airsimtypedrop, and cpl_license_no. The last one depends on model.id_applicant, model.id_license_type and model.id_sop_type. I still need to check that these match how the GET action fills them, and that the view reads no other ViewBag entries.

A test should force the save to throw and assert three things: the result is a ViewResult carrying the posted model, ModelState holds the exception message, and the dropdowns are populated.